Recorder files store a version attribute with a decimal separator. On machines whose regional settings use a comma as the decimal separator, that version is read wrongly or fails to parse. The version should be read the same way on every machine, whatever its locale.

Right now the recorder code reads the version attribute into rawValue and hands it to double.Parse without naming a culture. That means the current thread's culture decides the decimal separator. The attribute is probably written with a period, like "1.5". On a machine using a comma-decimal locale, a period is likely not taken as the decimal point. The value then either throws or parses to a much larger number. Either way the version comparison and the update path that follows go wrong.

The fix is to pass CultureInfo.InvariantCulture to double.Parse and add the System.Globalization using. I should also update the comment above the parse so it says the invariant culture is used. I'd rather fix the parse call than change the thread culture, because that is a global side effect. Whatever writes the attribute should also use the invariant culture, and I still need to check that writer. A test should run the read path under a comma-decimal culture such as de-DE and check that a period-separated version parses to the expected value.